The single item view for a stack record (sivStack) shows only the stack type's indexing fields. It gives no sight of the documents that belong to the stack. A user who opens a project stack cannot see which files have been filed into it, for example through Find And Add's Stack field. The record view should list the stack's own documents under its fields, and documents filed elsewhere should not appear.

Right now RecordView builds an auto-scrolling panel, hands it to IndexingControls, and in its load step either fetches the stack with GetStack or creates one with CreateNewStack. It then paints the stack's columns in Existing or New mode. Nothing in the view touches documents, so the stack's contents are invisible. DocumentList already knows how to show documents in its document mode, and the project probably uses it elsewhere. Reusing it here is better than writing a new grid query into the view. It keeps filtering and the "which entity regards which" logic in one place.

I'll give DocumentList its own panel docked to the bottom of the view panel, with a height of 200 so the fields keep the space above it. I'll initialise it with the same metadata manager, SDK wrapper and parent controller, and load it for "itDocument" with the "alRelatedDocs" list. On each item load I'll paint it with miParentEntityID and the item ID. That includes -1 for a new record, and I still need to check that DocumentList handles -1 by showing an empty list and not throwing. The test should create a stack type with associated documents and add three documents, linking two to the stack with SetDocumentRegarding. After docking sivStack and painting it, the test should find exactly two grid rows, which proves the unrelated document is left out.